The failure alert email names the wrong things. It says "the url <server name> with server name <url>" because the two values are swapped. The message should put the actual URL after "the url" and the site's name after "server name", so that recipients can tell which site failed. The test should check that wording exactly.

In the main form, the alert format string reads "the url {1} with server name {2}", but it is fed siteName as {1} and url as {2}. The email therefore labels the name "Down" as the URL. The existing test passes anyway, because it only asserts that the session contains "the url Down", which matches the wrong output. The right fix is to swap the arguments so url goes to {1} and siteName to {2}, leaving the template as it is. Rewording the template around the current argument order would change text that readers may already rely on.

For the test, I pull the free-port address into a local url variable. That way the same value goes to WindowRun and into the assertion, since LocalWeb.FreePort() probably returns a different port on each call. The assertion should then require the full phrase "the url " + url + " with server name Down". This pins the order and would fail if the arguments were ever swapped back. The other checks stay unchanged: the base64 password in the SMTP session and "Down" written to the "ran" file.